In the NPC/player info panel, rows created for other (non-NPC) players show up under the NPC grid instead of the "other" grid. Also, after the panel is cleaned up, its name lists still hold old entries. Other-player rows should appear in their own grid, and the panel should start clean when it is reused.

When there are more players than pooled rows, the code instantiates only the shortfall from PreNameObj. It wires each new row's UIButton to OtherButton_Clicked, so these are clearly "other" rows. Yet it parents them to UIGrid_NPCGrid. That is a copy-paste slip: the rows end up in the NPC grid and get laid out with the NPC entries. The fix is to parent them to UIGrid_OtherGrid, matching the click handler. Scale is still reset to Vector3.one after reparenting, so nothing else in that block needs to change.

In the cleanup routine, the Clicked handlers are detached (OtherButton_Clicked at least), but ListNPCNames and ListOtherNames keep their contents. On the next open, they probably count stale rows as pooled. So I clear both lists at the end of cleanup, after unsubscribing, since the unsubscribe loop may iterate them.

A test should check two things:
- With 2 pooled rows and 5 players, the 3 new rows are children of the other grid.
- After cleanup, both lists are empty.